The form tests that build the example house (keypad, relay module, toggle) and answer the configurator's dialogs are unreliable. Dialogs are found by polling open windows on a timer for up to twenty seconds. The house, its save-and-load round trip and the dialog answers do not run on the thread that owns the configurator's windows. Message boxes are only handled when a test asks for them. The house setup and the save and load should run on the configurator's UI thread. A test should answer only the dialogs it cares about, and everything else should be answered for it, so a test fails on its asserts instead of hanging or timing out.

Right now `House` is an `IDisposable` base class. It records the static `LoadedLanguage` field of `LanguageLoader` when it is constructed and writes it back in `Dispose`. It then builds the temp directory and the product database on whatever thread xUnit happens to run the test. `WhenShown<T>` starts a WinForms `Timer` with a 50 ms interval that scans `Application.OpenForms` for a visible `T` matching a predicate. After twenty seconds it gives up and closes every modal form, so the test does not hang. `WhenMessageBox` is the same scan, keyed on a type name containing "MessageBox". All of this assumes the calling thread pumps messages through the modal loop the code under test opens. It also assumes the test knows in advance every message box that will appear. Neither holds once the configurator's windows live on their own UI thread.

The tests now go through a shared harness, `ConfiguratorApp`. Its `Ui` runs work on the configurator's UI thread. It also calls an `OnDialog` hook whenever a dialog is shown, and answers any dialog or message box the hook declines. So I make the constructor do nothing but clear `OnDialog` and hand `Build` to `Ui`. Clearing the hook matters: an answer left over from an earlier test must not catch this test's dialogs. `SaveAndLoad` likewise forwards to a `SaveAndLoadNow` that runs under `Ui`, because `MainConfig` writing and reading the project touches the same pages and state as the windows. I still need to confirm that an `Assert` failing inside `Ui` reaches the test thread as a failure and is not swallowed on the UI thread.

`WhenShown`/`WhenMessageBox` become `Answer<T>`, with the same pair of overloads (all of `T`, or those matching `which`). Instead of a timer, `Answer` installs a hook that casts the dialog to `T` and checks `which`. When either fails it returns false, and the harness answers that dialog itself. Otherwise it returns true and runs the answer. The hook may be called more than once for the same form, so I keep a `HashSet<Form>` of dialogs already answered. The answer then runs only once per dialog instance, while later calls for that form still return true. This means message boxes are no longer a separate API: a test that needs to see one either answers it or relies on the harness. SmsTests, for example, posts its follow-up clicks with `BeginInvoke` so that the harness can close the refusal box in between. I remove the twenty-second give-up entirely, since nothing is polled any more.

The language handling changes too. Restoring the saved singleton is no longer what we want. The configurator reads its language file at startup, but an earlier test (001) may already have created the `LanguageLoader` instance without a file. So in `Build`, if `NoLanguagesFound()` is zero, I null the private static field through the reflected `FieldInfo`. Then I create the instance again from the Languages.csv under the config tool directory. Once nothing needs to be undone, `IDisposable` goes away.

Other files have to follow. Every test that used `WhenShown` or `WhenMessageBox` moves to `Answer` and wraps its form work in `Ui`: ReportsTests, SmsTests and ComSelectTests among those I know of. I should also search for any remaining callers. The `Shown` helper stays, but its summary should say it is meant for the UI thread.

Tests should pin down a few things. An `Answer` callback runs exactly once per dialog. A dialog that is not a `T`, or fails `which`, is left for the harness. A new `House` does not inherit a previous test's hook. The house loads its language file when none was loaded before, and still leaves an already loaded language in place. The save-and-load round trip keeps passing when run on the UI thread.